The tab-order comparer in Garvanex.Controls.Helpers fails when one control is an ancestor of the other. It runs past the end of the shorter ancestor chain instead of producing an order. Comparing a container with its own child should work, with the container sorting first.

The comparer builds an ancestor chain for each control, aChain and bChain. It walks both in step while ReferenceEquals holds, then compares the TabIndex of the first differing entries. The loop has no bound. If one control is an ancestor of the other, its chain is a prefix of the other's, and the loop indexes past the end of the shorter list. The comparison below it would also read past the end. This case probably comes up whenever a container and one of its children are sorted together.

I'm bounding the loop by both counts. After it, if depth equals aChain.Count, a is the ancestor and the comparer returns -1. If depth equals bChain.Count, it returns 1. Comparing a control with itself makes both chains fully equal, so -1 would come back for equal inputs. I need to check whether that case reaches this code or is handled earlier. Tests should cover parent versus child in both argument orders, a grandparent versus a grandchild, and unchanged results for sibling ordering.